Individual fit plots ignore the cols and rows settings that are given for them. The grid layout should come from the individual-fit option string itself, not from elsewhere in the model file. Otherwise users get wrong or default plot layouts even when they specify their own.

In this method, `cols` defaults to some value and `rows` to "3". The method checks `indFitStr` against `COLS_PLOT_PATTERN` and `ROWS_PLOT_PATTERN`. When a pattern matches, though, it takes the value from `modelFileContent`. That mixes up two sources. The test passes on the option string, but the value is pulled from the whole model file. In that file the pattern may not match at all, or may match some unrelated earlier text, so the grid size ends up empty or wrong. The fix is to read the value from `indFitStr`, the same string that was tested. I keep the defaults and the `bool_split` flag exactly as they are.

While I'm in the file, I'll drop the unused usings: System.CodeDom, System.Data and NGettext.Wpf. The static Translation import stays. A test should pass an `indFitStr` that carries a cols value and a rows value, together with a model file whose text differs or has no match. It should then check that `cols` and `rows` come from `indFitStr`, and that `bool_split` is set only when rows is present.